When the popup panel is positioned next to its button and would run off the right edge of the screen, it lands in the wrong vertical spot, often far below the button or partly off screen. It should appear directly beneath the button so it stays usable on multi-monitor and edge-of-screen layouts.

Right now buttonRect comes from calling RectangleToScreen on the host with control.Bounds. Bounds is in the parent's coordinates, not in the host's client coordinates, so the screen rectangle is correct only when the control's parent is the host itself. Any nesting shifts it. In the right-overflow branch, y is then set to y + buttonRect.Bottom. That adds the button's absolute screen bottom on top of an already screen-based y, which roughly doubles the vertical offset. I'll compute the rectangle from the control itself, using control.RectangleToScreen(control.ClientRectangle), and set y to buttonRect.Bottom so the panel's top sits at the button's bottom edge.

The later bottom-edge clamp still pulls the panel up if it overflows, which may cover the button again. That behaviour is unchanged. A test should place the button near the right screen edge, inside a nested container, and check that the panel's top equals the button's screen bottom and that its right edge equals the screen's right edge.